The distributor form keeps several extra controls (the GST number and TCS percent text boxes, the PO label and checkbox, the TCS label) in fields that start as Nothing. Any code that reads them before something creates them throws a NullReferenceException. They should always hold a usable control.

In FrmDistributor, TxtDistGstno, LblDistPo, ChkDistPo, Lbltcs_perc and TxtTcsPerc are declared by type only, so each is Nothing until some code assigns it. Any property read, such as TxtTcsPerc.Text, fails if it runs before that assignment. ChkDistPo is WithEvents, so a Handles ChkDistPo clause stays inert until it holds a CheckBox. I could add Is Nothing guards at every use, or create the controls lazily. Both scatter checks through the form and are easy to miss. Instead I construct each control in its field declaration with New, the same way I'm treating the sibling forms.

The summary comment above these fields says they stay Nothing until code creates them, and that is no longer true once they are constructed up front, so it needs rewording. I also need to check for any code that later assigns a fresh instance, which would silently drop the first one and move the WithEvents wiring to the new one. Any Is Nothing test used to decide whether setup has run would now change meaning, so those need a check too. A test should construct the form and read TxtTcsPerc.Text and ChkDistPo.Checked without an exception. It should also confirm that a ChkDistPo handler fires when the box is toggled.